Tag output for multi-frame orders is unreliable. Per-frame tags can end up after the whole-order and connector tags, so the order of the output tag list changes from run to run. Per-frame tags are also compiled against the shared order-level script rather than the script of the frame they were looked up on, which can produce wrong tag data. Callers cannot tell when tag filling has finished. I want each frame's tags added in frame order and ahead of the order-level tags, each compiled against its own frame's script, and tag filling to be awaitable.

Right now `_FillTag` is `async void` and walks the frames with `frames.ForEach(async frame => ...)`. `ForEach` does not await the lambda, so each frame's body runs until its first await, the ScriptInfo lookup, and then hands control back. The loop finishes, and the code after it that adds the whole-order and connector tags from `_scriptInfoData` may run before the per-frame continuations. So `_outItemTagDatas` has no fixed order. Because the method is `async void`, no caller can wait for it to finish or catch its exceptions.

The second problem sits inside the frame body. The tag is found on the frame's own script info, probably the local `scriptInfoData` that the awaited lookup returns. But all three `CalculationType` branches (the All case and the two leaf-iterating cases) pass `_scriptInfoData.Script` to `CompileAndOutputTagData`. So a frame's tag is compiled against the shared order-level script, not the script it came from. I'll switch those three calls to `scriptInfoData.Script` so the lookup and the compile use the same script.

For ordering, I'll turn the `ForEach` into a plain `foreach` so each lookup is awaited in turn, and make the method return `Task`. I could run the frames concurrently and then `Task.WhenAll`, but several frames would then add to `_outItemTagDatas` and share `index` and `_count` at the same time. The list order would still not be fixed. Awaiting one frame at a time is simpler and gives a fixed order. The `index` counter is still incremented before the await, so each frame keeps its 1-based `code-index` suffix in list order, and now nothing can interleave.

Every caller of `_FillTag` needs a look. It has to await the returned Task. If it keeps calling it fire-and-forget, the ordering gain is lost and exceptions go unobserved. A test should use several frames and check that `_outItemTagDatas` holds each frame's tags in frame order with suffixes `-1`, `-2`, and so on, followed by the whole-order and connector tags. A second test should give a frame a script that differs from the order-level one and confirm its tag is compiled against the frame's script.